Two problems in the AT command channel. After construction, the buffer driver loaded from INF_Buffer is created but never made the active driver. Also, any command containing non-ASCII characters is sent truncated, because the write length counts characters rather than encoded bytes.

In the constructor I create BufferDriver as an NrCustomATDriver and load it from INF_Buffer. Nothing there hands it to the base class, so whatever driver the send path later uses is probably unset or stale until something else assigns one. I'll call SetDriver(BufferDriver) right after loading. That way the channel is usable straight out of the constructor, rather than relying on callers to remember a setup step. I still need to check that SetDriver is safe to call that early, before any port is open.

In the send path, ReplaceMacros(cmdAT.Command) produces the string, and DataWrite gets Encoding.GetBytes(s) with length s.Length. With a multibyte encoding such as UTF-8, a macro value or command with non-ASCII text yields more bytes than characters. The tail, usually the terminating CR, is then dropped, and the modem never sees the command end. Using Encoding.GetByteCount(s) fixes the count.

Reusing the byte array's length would avoid encoding twice, but the simplest fix keeps the call shape. A test should pin two things. First, a command with a multibyte character is written in full, including its terminator. Second, a freshly constructed instance has the buffer driver active.